The salutation editing dialog and its nested view model are full of casts that add nothing: `this` cast to `Window`, values cast to `object` before `object.Equals`, collections cast to `IEnumerable<Anrede>`, lambdas wrapped in `Predicate<…>`, `Func<…>` or `EventHandler`, and `null` cast to `string` or `Cursor`. They make simple logic hard to read and review. The code should read as ordinary C# without them. Behaviour must stay exactly the same, including validation, the list of changes to save, and the check that blocks deleting a salutation still in use.

Today the dialog constructor hooks `SourceInitialized` with a lambda explicitly wrapped as `(EventHandler)` and passes `(Window) this` to `HideMinimizeAndMaximizeButtons`. It sets `DataContext` through an `(object)` cast and resets `Mouse.OverrideCursor` to `(Cursor) null`. Every `MessageBoxEx` call casts `this` to `Window`, and `Model_FrageMessage` passes two `(string) null` arguments. In the view model, the property setters compare through `object.Equals((object) value, (object) field)`. `DataOk`, the change-collection method and the delete check wrap their lambdas in delegate casts and cast lists to `IEnumerable<Anrede>`. None of these casts changes what the compiler picks. They only add noise, so the fix is to drop them and let normal conversions and type inference do the work.

I keep the rest of the code as it is, including the explicit `Enumerable.ToList<Anrede>`, `Enumerable.Where`, `Select`, `Distinct` and `Count` static calls with their type arguments. Turning those into extension-method chains would be a larger rewrite. Staying with the existing static calls keeps the change purely about casts and easy to check line by line. The same goes for the `(int) messageBoxResult` cast: it is a real conversion from the enum and has to stay. The `anredeId.GetValueOrDefault() == id & anredeId.HasValue` expression inside the `FindAll` lambda in the delete check also stays as it is. I only remove the `(Predicate<Adresse>)` wrapper around that lambda and the extra closing parenthesis that went with it.

Most casts are safe to drop, but I have to check overload resolution. `object.Equals(value, field)` still binds to the static two-argument `object.Equals`, so nothing changes there. The lambdas convert to the `Predicate<T>` expected by `List<T>.Exists` and `FindAll`, and to the `Func` parameters of the explicitly typed `Enumerable` calls. The ternary `x != null ? x.Bezeichnung : null` still types as `string` because one branch is `string`. The two bare `null` arguments in the long `MessageBoxEx.Show` call need a closer look. If `MessageBoxEx` has another eight-parameter overload that takes something other than strings in those positions, the call could become ambiguous or bind to a different overload. I still need to check its overload set. The `(Window) this` removals likewise depend on no overload taking a different base type of the dialog in that position.

`AddRange(this._removedList)` depends on `_removedList` being some `IEnumerable<Anrede>`. `Enumerable.ToList<Anrede>(this.Anreden)` works as long as `Anreden` implements `IEnumerable<Anrede>`, which the old cast probably implied. If it only worked through an explicit conversion, the compiler will say so, and I treat that as a reason to keep that one cast rather than change the logic.

No other file needs to change. The event subscription to `FrageMessage` keeps its explicit `new EventHandler<FrageEventArgs>(…)`. That is not a cast, and leaving it avoids widening the edit.

A build that succeeds without new warnings is the main check. Tests should still pin behaviour that a slip here could quietly break. `DataOk` must throw the "leere Bezeichnungen" error for a blank or null row and the "unterscheiden" error for exactly equal names, while accepting names that differ only in case. The collected changes must list removed rows first, then the new and edited rows, and leave out unchanged ones. Deleting a saved salutation must be refused when an address has a matching `AnredeId`, and allowed when `AnredeId` is null. The question dialog must still write the chosen button into `IntResult` before the handler returns.